The swinging sign is supposed to rock back and forth, but today it only slides sideways. The angles it should tilt through are worked out every frame and then thrown away. The sign should tilt through its configured angle range in step with its movement.

Each frame, the script turns Time.time modulo FRECUENCY into a phase. It maps that phase through a sine into a 0–1 value, cos. That value lerps newAngles.x, y and z between their MIN_ANGLE and MAX_ANGLE bounds, and newPosition.x between MIN_POSX and MAX_POSX. The comment even admits that the angles are never applied to the transform, so only the X offset moves the sign. The cause is just that missing assignment. The rotation math is already there, and the field o is probably meant to hold the resulting quaternion.

I build o from Quaternion.Euler(newAngles) and set it on transform.localRotation. I use the local rotation rather than the world rotation so the swing stays relative to whatever the sign hangs from, just as the position offset is applied. I also drop the stale comment. A test should advance time and check two things: that localRotation equals Euler of the lerped angles, and that at one phase it differs from the rotation at the opposite phase.